The I2C properties window does not identify itself reliably. Automation and recorded macros address windows by name, and the System window expects this one to be called "I2CProperties". Its title bar also does not show which product and version it belongs to. On startup, when a saved "Current" configuration exists, every control is restored from it, including settings that should not carry over between sessions. The window should have a fixed name that macros can rely on and a title showing product, window name and version. On startup it should restore only the settings marked for automatic reload.

Today the constructor calls InitializeComponent, allocates the two serial-number buffers through Module1.@new (34 and 272 bytes), stores spiEnabled, and enables control update events. It then writes a "Default" config file and builds a "Current" config path, both from AppPath, "Config\\", the form's Name and Index. If the Current file exists, it calls LoadConfig with _tmConfigLoadMode_t.ALL_CONTROL. Otherwise it sets m_loadConfigDone and pushes control values to the driver through UpdateDriverFromControls.

Two things are wrong. First, the form's Name comes only from whatever InitializeComponent assigns. The System window finds this window by name for automation and macro recording and playback, so that name has to be a fixed, known string, "I2CProperties". The Text is also never set here, so the title does not say which product or version the window belongs to. Second, ALL_CONTROL brings back every saved control. I want only the settings the designer tags AutoLoad to come back, so I switch the mode to AUTOLOAD_CONTROL.

I set Name right after InitializeComponent and before anything reads it. SaveConfig and the Current path both put Name into the file name, so the name has to be final before those lines run. Setting it in the designer would work too, but then the contract with the System window would depend on a generated file that is easy to regenerate or rename. A line in the constructor, with a comment saying why the name matters, keeps it in one clear place. I build Text from ProductName, a space, Name, " | " and ProductVersion, so the title follows the same name.

One edge case needs care. If the designer name differs from "I2CProperties", the Default and Current file names change. An existing Current file saved under the old name will then not be found, and the form takes the else branch and pushes the current control values to the driver, which is the same as a first start. That is acceptable, but I still need to check what the designer assigns today. With AUTOLOAD_CONTROL, controls without the AutoLoad tag keep their designer values. I also need to confirm that LoadConfig sets m_loadConfigDone in this mode as it does for ALL_CONTROL. Otherwise the handlers would return early and the driver would never get the bitrate, interface type or identification mode.

While I am in this file, I qualify member access with this., call RecordMacroSetControl through base., and refer to AppPath as quabeVanForm.AppPath. This makes it clear which calls go to the inherited form and which go to static state. Behaviour does not change: the handlers keep the same guards on m_controlsUpdateEventEnable and m_loadConfigDone, and they write the same values to Module1. ScanDevices, SetDevice and the simulator-path validation keep their logic as well.

A test should check that after construction Name is "I2CProperties" and Text is the product name, a space, that name, " | " and the product version. It should check that the Default config file appears under Config with the name "I2CProperties", the Index and "Default". It should also write a Current file that holds one AutoLoad-tagged control and one untagged control with non-default values. After construction, only the tagged value should be restored, and the driver state in Module1 should match the restored controls. Finally, a macro recorded on this window should address it by the new name, so playback through the System window finds it.